The example driver that plays the game from standard input can only move the player to a fixed set of spots: the jump spring, the first open door, or the next-level door. To try out pickups, power-ups and loot by hand, I need to send the player to any named object in the current room, for example with "go NextLevelDoor", replacing the old "exit" command. I also can't see when a pickup or boost changes the player's stats. The driver should print each player attribute that changes after boot, showing its old and new value, next to the other event lines.

Today the input handler treats "door" and "exit" as one branch. For "exit" it calls GetComponentInChildren<NextLevelDoor> on the player's current room. For "door" it takes the first open entry in room.Doors. It then moves the player onto the target if one is found. Each keyword covers exactly one kind of object. The pickup work now needs the player placed on a dropped Pickup, a loot chest or similar. Adding one keyword per type would never end, so a lookup by name fits better.

I will keep "door" as it is and replace "exit" with "go " followed by a name. The handler takes the text after the first three characters, trims it, and searches room.GetComponentsInChildren<Transform>() for the first transform with that exact name. Using Transform lets any object match, whatever components it has. The ternary still casts to Component so both branches share one type. "go NextLevelDoor" probably covers what "exit" did, as long as the door object carries that name. The match is exact and case-sensitive. If several objects share a name, the first in hierarchy order wins, and the room's own transform is included in the search. If nothing matches, target is null and the player stays put, just as "door" already behaves when no door is open. The class summary has to describe "go name" instead of "exit".

For attributes, I add a per-frame ShowAttrs call next to ShowDoors. It returns early while Global.PlayerState is not set yet. It takes a snapshot of attrs.FixedValues with ToList so the loop is not affected by changes during the frame. It compares each value with the last one it stored in a static dictionary. The first pass only fills that dictionary, so the boot values don't flood the output. After that, each new or changed value prints as "[attr] key before -> after". A key that appears later prints 0 as its before value, which matches ApplyAttrs treating a missing key as 0.

There are some edge cases. The "first" flag depends on the dictionary being empty. If the player starts with no attributes at all, the first attribute to appear is recorded without being printed. Keys that disappear are not reported. The comparison is exact equality on doubles, and ApplyAttrs and RevokeAttrs add and subtract whatever values the power-up holds, not only whole ones.

A test should check two things. First, "go" followed by a name places the player at that object's position. Second, an unknown name leaves the player where they were. A scripted run that picks up a stat boost and presses Interact should then print a single [attr] line for the boosted key, and nothing should be printed for the boot values.